When the security context step gets a "complete needed" or "complete and continue" result, the token-completion call's return value replaces the original status. A successful completion then hides whether the handshake must continue. The original status should survive so multi-leg authentication proceeds correctly.

Right now, when `status` equals `zkfkkers.zbbrdctj` or `zkfkkers.zbbrdcti`, the code calls `zkfkkers.znbrgxhu(ref contextHandle, outputDesc)` and stores its result back into `status`. It throws `Win32Exception` only if that result is negative. A successful completion therefore leaves `status` holding the completion result rather than the continue/complete code the context call returned. Code after this point probably uses `status` to decide whether another round trip is needed, and I still need to confirm that. If so, a "complete and continue" result would be treated as finished after a successful completion. `SspiClient` has the same overwrite around `NativeMethods.CompleteAuthToken`, so both places need the same fix.

The fix is to hold the completion result in its own local, `completeStatus`, and throw using that value, leaving `status` untouched. Resetting `status` afterwards would be a clumsier alternative. The failure path keeps its behaviour: any negative completion result still aborts with that same code. A test should do two things. First, drive the "complete and continue" case with a successful completion and assert that the step still reports that continuation is needed. Second, make the completion fail and assert that the exception carries the completion's error code.